When inventory staff open several supplier orders and each one sits in "Process", only the order with the highest supplier order number is handled. Finalising moves just that one order to "Pending", and the open-order listing shows only that order's lines. The others stay stuck in "Process" and never appear. Finalising should move every open order to "Pending", and the listing should show the lines of all open orders. Separately, when admin stock is deducted for an order item, the item's sent quantity should be recorded as the ordered quantity.

Today the finalise action takes the maximum SupOrderNo over the whole tbl_OrderProduct table, not only over active "Process" rows. It then looks for a single active "Process" row with that number. If the highest number belongs to an order that is already pending or inactive, nothing is finalised at all. If two orders are open, only one is. The listing action behaves the same way: it takes the Max of SupOrderNo among open rows and filters VwOrderProdFromSupplierMasters by equality with it, so every other open order is hidden.

The fix is to drop the "latest order" idea entirely. Finalising should load every active "Process" row and set each one to "Pending". The listing should collect the SupOrderNo values of all open rows and filter the view with Contains, which EF turns into an IN clause. I could keep the Max approach and loop over the distinct numbers, but that adds queries for no benefit. With no open rows, both actions just do nothing and return an empty list, with no null Max to worry about. Calling SaveChanges inside the loop is wasteful but harmless.

In the two admin stock-deduction branches, availQntt is reduced by item.orderQntt, but the item's sendQntt is never set. Assigning it to orderQntt before the existing SaveChanges records what was actually dispatched.

A test should open two supplier orders, both in "Process" with distinct Pks. All_ProductSupRecord should contain the OrderFk of each. After FinalSuplierOrder, both should read "Pending".